On this form, choosing Save or Revert from the right-click menu does not reliably do what the item says. Picking Save should save the current entry, and picking Revert should discard the edits. Today the menu's response does not depend properly on which item was picked, and the item values probably do not match what the handler expects. Both items should work as labelled.

Right now popupMenu_Click is attached to the Click event of contextMenuStrip itself. That event fires for a click anywhere on the strip, and its sender is the strip rather than the item that was picked. So the handler cannot learn from the sender which entry was chosen. On top of that, the items carry the Tags "3" and "4". The handler probably dispatches on the Tag, and it probably expects the values 1 and 2 for Save and Revert. That still needs a look in popupMenu_Click.

My fix is to drop the strip-level subscription and attach popupMenu_Click to the Click of saveMenuItem and revertMenuItem. The sender then becomes the chosen ToolStripMenuItem, and its Tag identifies the action. I will renumber the Tags to "1" and "2". I am not adding separate handlers, because the shared handler with Tag dispatch is the pattern already in place.

I also need to confirm how popupMenu_Click casts its sender. It must not assume a ContextMenuStrip. It also needs to handle a Tag it does not expect.

A test should open the menu and pick each item. It should check that Save saves and Revert discards, and that clicking empty space on the strip does nothing. I also want to check that the Ctrl+S shortcut on saveMenuItem reaches the same code.